When the gore setting is toggled from the menu settings, the menu ambience keeps playing the sound it started with. Switching gore on should bring in the gore ambience, and switching it off should bring back the normal one. The old ambience should be fully let go, and the map's level control should still work on whichever ambience is playing.

Today `InitSFX` picks the ambience event once, from `GameInfo.GoreEnabled` at that moment. `ToggleGore` reloads the music through `LoadMusic`, which already reads `GoreEnabled`. For ambience, though, it only runs `StopSFX` and starts the same `menuAmbience` again when SFX are on. So the event never changes. The "level" parameter held in `ambienceLEVEL` is also tied to that first instance. I could add a gore branch inside `ToggleGore` alone, but I would rather make `InitSFX` rebuild the ambience and call it from `ToggleGore`. Rebuilding means stopping and releasing the previous instance, fetching the new event, and reading "level" from it again. Otherwise the map would keep driving a released instance.

I call `InitSFX` outside the `SFXEnabled` check. That way a player who has sound effects off and turns them on later gets the right ambience. The existing `SFXEnabled` block stays as it is and starts the new instance. Calling `StopSFX` twice there should be harmless, but I still need to check how `StopSFX` behaves on the very first `InitSFX` call, when `menuAmbience` may not be set yet. A test should click the gore button with sound effects on. It should check that the ambience's asset is `GoreMenuAmbience`, that the ambience is playing, that the old instance reports an invalid handle, and that no exceptions were raised.